When a payment tracker document has more than one supplement, the prior before-supplement RC paid total counts earlier supplements more than once. This skews the factor shift for a coverage/subcoverage. Each supplement's before-supplement RC should be counted exactly once so the shift is correct.

Right now the loop runs from _ptDoc.SupplementNum down to 1 and calls GetRCPaidBeforeSup(covID, subCovID, sup) for each supplement. The existing comment already admits that earlier supplements get counted more than once. My reading is that GetRCPaidBeforeSup itself probably accumulates everything from the given supplement downward, so the outer loop sums overlapping ranges. That overstates totRCBPaidPrior, and factShift (_rcbPaidItems minus that total) comes out too low once there are two or more supplements. With a single supplement the result is probably unaffected.

I'll keep the loop but read each supplement's own entry straight from _rcPaidBeforeSup via GetAmountByID. Supplements with no entry are skipped through a ContainsKey check, so missing keys contribute zero and don't throw. Calling the helper once for the current supplement would also avoid the overlap, but that depends on exactly how it accumulates, and I'd need to check that first. Other callers of GetRCPaidBeforeSup still need a look for the same overlap. A test should use three supplements with distinct amounts and assert that totRCBPaidPrior equals their plain sum.